The custom list control crashes or misbehaves whenever nothing is picked. Reading the selected index with an empty list or no pick throws instead of reporting "no selection". Changing the text size only resizes one item, and it throws on an empty list. Assigning a new items source also leaves the last item looking picked. Selection state and text sizing need to behave predictably in all of these cases.

Right now `Index` dereferences `ListItem.Data.ParametersIndex` directly, so it throws a null reference whenever `ListItem` is null. That happens before any pick, and after an empty `ItemsSource` is assigned. The `TextSize` setter has the same null problem. It also touches only `ListItem.ItemLabel`, so every other row keeps its old font size. The `ItemsSource` setter clears `ListItem` and `PrevListItem` and then reuses `ListItem` as a loop variable. When the loop ends, `ListItem` points at the last item built, so the control reports a pick the user never made.

I'll have `Index` return -1 when `ListItem` is null, which is a conventional "no selection" value. The `TextSize` setter will walk `this.Children`, cast each one to `ListItemClass` and resize its `ItemLabel`, which also makes an empty list a harmless no-op. The cast assumes the panel only holds list items. Judging by the setter, that holds, but it is worth a check. I'll reset `ListItem` to null after the rebuild loop rather than rewriting the loop, which keeps the change small.

Callers of `Index` probably need a look so they handle -1. Tests should cover `Index` before any pick and after an empty source, `TextSize` applying to every item, and `Index` being -1 right after assigning a new source.